When an owner revokes a member's access to a shared vault, the revoked device keeps its local copy of that vault and its key material. Today the only sign of revocation is that a later pull for that vault fails with FORBIDDEN. The wanted behaviour is that a normal sync on the revoked device removes the vault, so it no longer appears in the vault list. A fresh connection should also no longer deliver a key wrap for that vault. Revoked members should not keep usable access to data they were cut off from.

In the sync engine's catch-up loop, the event switch handles dek-wrap events by calling ApplyDekWrap. It has no case for a revocation, so a device that has lost membership keeps the vault and its key locally. The revocation test in SyncTests reflects this. After RevokeMemberAsync it checks that Bob is no longer listed as a member and that Bob's explicit PullAsync for the vault throws a SyncException with code FORBIDDEN, and nothing checks his local state. I want a "revoked" case that calls _db.DeleteVault with the same resolution as the dek-wrap case, evt.VaultId ?? catchup.VaultId. A per-event vault id should win over the catch-up cursor's id here too. The server side probably needs to emit that event during catch-up for revoked members; I still need to check how it does that.

Deleting the vault on the next sync works better than relying on the FORBIDDEN error. That error only appears if the client happens to pull that exact vault, and it leaves the data on disk.

The test should now run bob.SyncAsync() and assert that bob.Io.ListVaultsForUi() no longer contains the vault. It should then reconnect Bob with server.ConnectAsync and assert that AuthOk.DekWraps carries no wrap for that vault, so a new session cannot bring the key back.

Nullable annotations are also being tightened in these tests. identitySk, deviceSk and oldDek can be null there, so calls into RotateAsync and SyncClient.ConnectAsync need null-forgiving operators. The disposals become identitySk?.Dispose() and deviceSk?.Dispose(). The helper's ConnectAsync call and CreateImportExport need the same treatment.